When a user with no group (visibility 0 in their user record) switches current collection more than once in a session, the second and later switches do not take the newly chosen collection's visibility. The first choice permanently overwrites their in-memory visibility, so later choices are ignored. Each selection should give such users the visibility of the collection they pick.

In the collection selection form, saving reads the chosen collection's indVisibilidade into clUsoGeral.indVisibilidadeAcervo. It then checks clUsoGeral.indVisibilidadeUsuario == 0 to decide whether this is a user without a group, and if so copies the collection's visibility into it. That check runs against the session value, which the first selection has already replaced with a non-zero value. On the next selection the user no longer looks groupless, so their visibility stays tied to whichever collection they picked first. The check has to come from something the selection never overwrites. I will query fennotra.Usuario.indVisibilidade for clUsoGeral.codUsrLogin, passing the code as a parameter, and compare the result to "0". Caching the original value in a separate session field is another option, but it would add state that has to be initialised at login. The stored record is already the source of truth.

The test selects collection 1 and then the other collection for a user whose record holds 0. It asserts that indVisibilidadeUsuario ends up as MesmoAcervo, which the earlier part of the test shows to be that collection's visibility. Because the test changes the user row, the test setup must reset indVisibilidade to 1 for user 1 so other tests are not affected.